When the application is filled from a registry ride record, the model's property-change handler is detached during the copy. If the copy throws, the handler never comes back, and later edits silently stop triggering the dependent updates such as the certificate lookup. The handler should always be restored.

Right now, filling from an attraction record detaches Model_PropertyChanged from Model.PropertyChanged. It then copies fields like AttractionMark and AttractionMarkGroup, plus the rest of the ride data, and reattaches the handler as a plain statement at the end. Detaching is deliberate: setting AttractionOriginFactory would otherwise rerun the certificate lookup and overwrite the AttractionCertificate just taken from the ride. But an exception anywhere in the fill skips the reattach. The view model is then left unobserved for the rest of its life, and that is hard to trace. The existing comment even warns about early exits.

I wrap the fill in try/finally so the reattach always runs. A boolean "suppress" flag checked inside the handler would also work. I stay with the detach/reattach pattern already used here, and it changes less. The car-archive fill in the other view model has the same shape, so it gets the same try/finally. A test should make the fill throw, then change a property and check that the handler still reacts, and also that no handler is attached twice.